When the server runs under a culture that uses a comma as the decimal separator, filtering on the early-payment discount rate or the late-payment interest rate fields breaks. Entering 1.5 produces SQL text with "1,5", which either fails to run or turns into the wrong argument list. Integer filters are fine. Fractional filter values should always reach SQL with a period as the decimal separator, whatever culture the thread uses, so these searches return the same results everywhere. The same fix is wanted for the other search models that build SQL from fractional values.

This model builds a stored-procedure call as one long concatenated string. Each optional filter adds ",\r\n@Name = value" only when it has a value. For the four rate fields, EarlyPaymentDiscountRate_1/_2 and LatePaymentInterestRate_1/_2, the value comes from calling ToString() on the nullable directly and passing it to ErpWeb.Services.MyCode.Utils.valNull with the numeric flag set to true. That flag probably emits the value unquoted.

The cause is that ToString() on a nullable number formats with the current thread culture. Under a culture such as de-DE or tr-TR, 1.5 becomes "1,5". In an EXEC parameter list that comma either breaks the statement or splits the number into two tokens. The integer fields around these rates, such as DueDays_1 and EarlyPaymentDaysForDiscount_1, produce no separator with default formatting, so I leave them alone. Only the fractional fields need fixing.

Nullable<T>.ToString() has no overload that takes an IFormatProvider, so I have to reach the underlying value to pass CultureInfo.InvariantCulture. I use the null-conditional form, Rate?.ToString(CultureInfo.InvariantCulture) ?? "". I could use .Value.ToString(...), since the surrounding HasValue check already guarantees a value. The null-conditional form still holds if someone later reworks the guard, and it is the same expression I'm applying across the other search models. Those models cover discount and interest rates in another model's WHERE clause, LicenseFee, QuotedPrice, Phone, Amount and InvoiceAmount. Using one pattern everywhere keeps the generated-style code uniform. I am not changing the parameterisation approach itself. Moving to real SqlParameters would be a much larger change than this formatting fix.

For edge cases: a null rate still adds nothing, because the HasValue ternary is unchanged. The ?? "" fallback is only defensive. Negative rates format with the invariant "-". If any of these properties are double rather than decimal, very small values could come out in exponent form even under the invariant culture, and SQL Server likely accepts that as a float literal. I should confirm the property types. Whatever valNull does to the string, it now receives a period-separated number.

Every touched file needs a using System.Globalization directive. I should also search the project for other search models that build SQL from decimal, double or float fields with a bare ToString(), since the same bug almost certainly sits there too. Date fields already go through Utils.ToDateString, so they are a separate path I don't need to touch here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should assign 1.5 to EarlyPaymentDiscountRate_1 and 2.25 to LatePaymentInterestRate_2, build the SQL string, and assert that it contains "1.5" and "2.25" and never "1,5". It should also check that leaving a rate null keeps its parameter out of the string entirely. Running the same assertions under the invariant culture confirms the output no longer depends on culture.